The lockdown options (desktop, taskbar, Task Manager, USB, browser settings and so on) should take effect as real Windows and browser policies while a lockdown runs. When the lockdown ends, exactly the values it set must be cleared again, and any policy an administrator set separately must be left alone. Some options also need to act after a chosen number of minutes without keyboard or mouse input, such as resetting the browser. That action should happen once per idle spell, or, where the option asks for it, again every so many minutes while the machine stays idle.

The existing helper in General writes a value by its type: a string becomes REG_SZ, and anything else goes through Convert.ToInt32 as a DWORD. It does not remember what it wrote. Undoing a lockdown by deleting whole policy keys would also wipe policies that someone else configured, so I want to record each value as it is written and remove only those. I'll add SetPolicy, which writes under a given hive and key and appends "HKCU\\key\\name" or "HKLM\\key\\name" to a caller-supplied list. The hive prefix comes from a reference comparison with Registry.LocalMachine. List policies such as URLAllowlist store numbered values in a subkey. So a name like "List\\1" is split at its last backslash, the part before it is moved onto the key, and the recorded path names the real subkey. An int becomes a DWORD and everything else a string, which covers values like 0x3FFFFFF and 255.

RemovePolicies reverses this. It takes the hive from the prefix, the key from between the first and last backslash, and the value name from after the last one. It tolerates a key that is already gone (rk?) and a value that is already gone (DeleteValue with false). Empty subkeys created for lists stay behind. That is harmless, but worth knowing.

IsIdleFor gives the callers one rule for idle actions. It returns false when minutes is zero or less, or when the idle time is under the period. If lastFired falls inside the current idle spell (later than Now minus idle), it stays quiet unless repeat is set and a full period has passed since lastFired. Tests should check the "List\\1" split and the recorded path format, and that a set-then-remove round trip leaves unrelated values alone. For the idle rule they should check a single firing per spell, repeat firing every period, a new firing after input resets the idle time, and no firing at minutes of zero.